The report-condition control, and related controls, are full of casts that do nothing: arguments cast to the type they already have, values cast to string before being stored in a DataRow. They clutter the code and hide intent. Remove them without changing behaviour.

In the report-condition control, grid_menu_item_add_Click forwards to btnAdd_Click with sender cast to object and e cast to EventArgs, which are already their declared types. The edit path writes condition.Name, condition.PrettySQL and newCondition.Serialize() into dtAdvCriteria cells through explicit string casts. It also stores newCondition in m_Conditions through a FilterCondition cast, though newCondition is already declared as FilterCondition. I'm fairly sure Name, PrettySQL and Serialize() return string, but I'll check each one before trusting the cast to be a no-op.

If any of them returned something else, the cast would be a real conversion or would not compile, and the DataRow indexer would then box a different type. Dropping these casts keeps the generated calls and stored values the same, so I won't rename or restructure anything. The same cleanup applies elsewhere to casts such as the DsMergeViews and DataTable casts on typed dataset fields, which are redundant only if those fields are already typed that way. A rebuild with no new warnings, plus adding and editing a condition in the grid, should show nothing has changed.